The 595 declaration models, the D01TS model among them, can only be created empty. Callers then have to set the declaration period (dot_ke_khai) separately. The D01TS model also builds its NoiDung and ThongTin services with new, so it cannot receive whatever implementations are registered in the IoC container. I want each model constructible directly for a given tkDotKeKhai, with its services taken from the container, matching the other 595 models.

Right now D01TS_Model_595_Service has no explicit constructor. Its _srvNoiDung and _srvThongTin fields are initialised inline with new ItkD01TS_NoiDung_595Service() and new ItkD01TS_ThongTin_595Service(). That ties the model to concrete classes and bypasses FX.Core.IoC. The sibling models, TK1TS, D02TS, D05TS, D01TS_DinhKem and others, are getting a parameterless constructor that resolves their services through FX.Core.IoC.Resolve, plus a constructor taking a JALRERO.Core595.Domain.tkDotKeKhai that chains to it and sets dot_ke_khai. D01TS should follow the same shape so callers can treat all models alike.

For D01TS I keep the field initialisers but have them call IoC.Resolve instead of new. They run before either constructor body, so both constructors get resolved services, and the explicit parameterless one stays in place for serialization and existing callers. A failed resolve now throws at construction. I'm also adding using System.Xml, as five of the other models do. A test should check that the tkDotKeKhai constructor sets dot_ke_khai and that both services resolve from the container.